Two class names are misspelled. The Card button's action class is called "TasuCardShowAction", and the to-do text box hover tracker is called "TodoTabTextBoxMousInter". The comments that refer to them carry the same misspellings. These names make the code harder to search and read. The names should be spelled correctly everywhere they are used.

The Card button's action class is spelled TasuCardShowAction. Its constructor, the field and construction in MainForm, and the doc comment on showRunningTaskCard in the time-table code all use that spelling. The comment says the method is shared with that button. The hover tracker in the TodoTab namespace, TodoTabTextBoxMousInter, has the same problem, and the manager that builds it holds it in todo_tab_textbox_mouse_inter_. I am renaming these to TaskCardShowAction and TodoTabTextBoxMouseEnter, and the field to todo_tab_textbox_mouse_enter_. I am not adding aliases, because these are internal classes with no outside callers I know of.

Behaviour stays exactly the same. Only the identifiers and the files that hold them change, and the doc comment on showRunningTaskCard gets the new class name so it points somewhere real. I still need to search the project for any remaining uses of the old spellings, for example in the designer, in other comments, or in project file entries for the moved files. A clean build that opens the Card button and hovers a to-do box is enough to confirm it. There is nothing to unit-test beyond that.